Crawling in scene 2 does not work against walls. Tapping Crawl switches the player to WallMove, but walking into the wall south of the start does not carry the player up it. The fall-off button, which should show only on steep ground, never gets a chance to matter. The player should be able to crawl onto the wall, climb it with the vertical axis, and tap fall-off to drop back with the body level again. The FlySwimCrawlAndWalk test should cover that climb. It matters because wall crawling is one of the player's move types and at present it cannot be tested.

Today PlayerBotAbilities adds Around, a trigger sphere of radius 3 for the super attack, and the doc comment above it says that WallMoveAbility sizes its casts from the player's capsule. The claim is not enough. WallMoveAbility casts from the front of a capsule it expects to lie along the body, like an animal's. The player's capsules stand upright. There may also be no CapsuleCollider on the root at all, depending on how BuildPlayer put the body together; I still need to check that. Either way the casts start from the wrong place, wall contact is never found, and crawling into a wall does nothing.

The fix belongs where the player's scene-built abilities are set up. In the same branch that adds Around, I give the player root a CapsuleCollider if it has none. It gets centre (0, 0.5, 0) and height 1. With the default radius of 0.5 that is a sphere, so its "front" along any axis is its centre, and the upright-versus-lying question goes away. The cast starts low in the body, near the ground where walls are met. I make it a trigger so it never fights the character controller, which stays the body that others collide with.

I could change WallMoveAbility to read the controller's size, or make its axis configurable. But the ability is shared with the animals, whose capsules do lie along the body, and changing it risks their movement. A small collider on the player only touches the scene build. The guard on GetComponent keeps me from stacking a second capsule if the player already carries one. That case also needs a check: if an existing capsule is upright, the guard leaves it alone, and the casts could still be off.

While I am in this file I also tidy up. The map mark block is copied between the generic bot builder and the car. I move it into one MapMark(Bot) helper that parents the mark to bot.transform 30 m up with the MapMark material, and I note that allies and the boss get their marks from Bot.CreateMark. The `using BralaRel;` line looks unused, so I drop it, but I still need to confirm that nothing else in the file relies on it. I add a note that allysPointsContainer is read at Awake.

I also bring the doc comments up to date. The header gains the rabbits and mentions Female and Cub. The BuildBots summary now says that bots spawn between 10 m and the area's far distance, and go once they are past it. The `show` summary adds each bot's age. The WallMoveAbility sentence moves from the PlayerBotAbilities summary to a comment beside the new capsule.

The test in FlySwimCrawlAndWalk should pin down the whole climb:
- Put the player at z = -12.3 facing -z, toward the wall.
- Assert that tapping ButtonFallOff fails with "no active button named 'ButtonFallOff'" while the player is still on flat ground.
- Tap Crawl and hold the vertical axis at 1 for two seconds.
- Assert that the player is above 2 m and pitched onto the wall, with eulerAngles.x above 260.
- Tap fall-off and assert that the pitch returns below 1.
- Finish by walking again.